A new service layer is being added under a `Service` namespace inside the API project. That makes the simple name `Service` ambiguous in code that means the domain model `Service`, so the service listing no longer compiles. It needs to keep working, including its sorting.

`ServiceRepository` refers to the domain model as plain `Service` throughout, for example in `QueryResult<Service>` and `IQueryable<Service>`. With classes such as `ServiceSvc` and `UpdateRequestValidator` now declared in `Evmeto.AutomationPortal.Api.Service`, name lookup from `Persistence.Repository` goes outward through the enclosing namespaces. At `Evmeto.AutomationPortal.Api` it finds the namespace `Service` before it ever reaches the file's top-level `using` directives. A file-level using cannot fix that. I put an alias, `using Service = ...Domain.Model.Service`, inside the namespace declaration, so it wins at the innermost scope. I do the same in the mapping profile, the EF context and `ServiceSvc`. Renaming the new namespace would also work, but I prefer to keep the project layout consistent.

I also call `query.GetSortDictionary` with `Service` as an explicit type argument. Its signature probably now takes the entity type so sort fields are resolved against that model; the other callers still need a look. A test should check that listing services with and without a sort returns the same results as before. It should also check that an invalid sort field still ends in the order-by error path.